In the mock total station driver, a handler subscribed to ISsiTargets.TargetChanged that calls GetTarget still gets the previous target, not the one just set. Handlers should see the new target when the event fires. Code and tests built on the mock react to target changes this way and currently act on stale state.

In the mock's target feature, the override of OnTargetChanged first resets counter to 0, which restarts the simulated search delay. It then calls base.OnTargetChanged(newTarget) and only after that assigns _target = newTarget. The comment there states the result: handlers of the base notification still see the old target through GetTarget. I take the base notification to be what raises TargetChanged, so anyone who queries GetTarget inside a handler reads stale state. The fix is to assign _target before the base call and to rewrite the comment to describe the new order. The counter reset stays first, so the search delay still restarts for every new target, including the re-report made when a lock is applied.

I'll add a test to the mock driver tests. It connects with ConnectionType.SsiProtocol and gets ISsiTargets. It subscribes a handler that captures GetTarget(), then creates a DirectReflex target and calls SetTarget with it. Assert.Same should then confirm the handler saw exactly that instance. It still needs checking that SetTarget actually goes through OnTargetChanged.